The sheet handler for this declaration uses descriptive method names such as BindSheetData, HandleCellChangeSheet0, TrackClickSheet1, ExportSheetToXml and ResetAppendixFlag. The rest of the declaration handlers expect an action-plus-sheet-index naming scheme, probably because the form dispatches to them by name: AutoBindData_0, CellChange_0, CellClick_1, ExportXML_0, ClearData_1, Refresh_1. With the current names, binding, edit handling, clicks, XML export and the appendix reset and refresh may never run for the right sheet. Every handler entry point should follow that scheme, with unchanged behaviour, and the comments should match.

This class handles two sheets. The sheet 0 region holds BindSheetData, which takes a SheetView and also stores _ToKhaiInfo. The sheet 1 region holds BindColumnIndexes, which takes an FpDanhMuc. Edits go to HandleCellChangeSheet0 and HandleCellChangeSheet1, clicks to TrackClickSheet0 and TrackClickSheet1, and ExportSheetToXml fills an XmlNode. ResetAppendixFlag and RefreshAppendixFlag read SheetInfos[1]. These names describe what each method does, but they do not fit the scheme the other handlers in the business layer are moving to. PreviousMstSheetHandler, BlankSheetHandler and the declaration handler with the bank-code binding are all taking names like AutoBindData_0, CellChange_0, ButtonClick_0 and ExportXML_0, and one handler uses sheet-specific numbers such as CellChange_21 and AutoBindData_4 to AutoBindData_6.

The need most likely comes from how the host form finds these methods. The numbers follow the sheet index, which suggests the host builds a name from an action and a sheet index and looks it up at runtime. A method named BindSheetData would then simply not be found, and nothing would bind. I have not confirmed this, so before renaming I will check how the form invokes handlers. Either way the fix is the same: rename each entry point to the action and sheet it serves, and keep the signatures exactly as they are, since a lookup by name probably also depends on the parameter list.

I could keep the descriptive names and add thin wrappers with the conventional names. I am not doing that because it leaves two public names for every action, and a later edit could easily go to the wrong one. A plain rename matches the sibling handlers and keeps one name per action.

The sheet suffix has to follow the region each method sits in, not its old name. BindColumnIndexes is in the sheet 1 region, so it becomes AutoBindData_1. ResetAppendixFlag and RefreshAppendixFlag work on SheetInfos[1], so they become ClearData_1 and Refresh_1. ExportSheetToXml becomes ExportXML_0. Nothing inside the method bodies changes: the lookup on element 2 of dicDMKhoangSanChiTiet, the lock rule for column AA, the IS_MO skip, and the try/catch that logs through HTKKFile.Log with MethodInfo.GetCurrentMethod().Name. One side effect is that log entries will now show the new method names.

Several comments refer to the old names. The note about why _ToKhaiInfo is kept names the reset and refresh methods. The column G lookup comment and the three-places warning for column AA name BindSheetData. The IS_MO summary names HandleCellChangeSheet0. All of these must be updated, or the three-places warning will point at a method that no longer exists. Any direct callers in the form or elsewhere need a look too. If the host calls these methods through a string, the compiler will not flag a stale name, so I will search the project for the old names as text.

A test should load the declaration form for this form type and confirm three things. Sheet 0 and sheet 1 both bind. An edit in the mineral-name column still fills the unit columns and applies the AA lock rule. Export still produces the same XML node as before. If dispatch is by reflection, a small check that resolves each expected name and signature on this class, for the sheet indexes the form uses, would catch a future rename mismatch directly. Clear and refresh should also run without logging a null-reference error after binding.